The Write method for the clan settings message in ProtoSerializer is hard to read and review. Its locals carry numbered names such as value2 through value19, token2 through token8 and item2 through item5. These names say nothing about which field is being written, so checking a field number against the value written under it means scrolling back each time. I want each local to read as the field it holds, with sub-message tokens and loop items named plainly. The serialized output must stay exactly the same.

Today each optional scalar in this Write method is copied into a numbered local. For example, `obj.clanSize` goes into `value10` and is then passed to `ProtoWriter.WriteInt32` under field header 13. Sub-messages go through `StartSubItem`/`EndSubItem` with tokens numbered `token2` to `token8`. Repeated message fields iterate with `item2` to `item5`. The numbering follows declaration order across the whole method, so it tells a reader nothing. When I want to confirm that field 24 really writes `maxInvitationsToSinglePlayer`, I have to look back up to find what `value15` was bound to. The sub-message locals already use field names, such as `clanNameLength` and `createPrice`, so the scalar blocks are the odd ones out.

The fix is a pure rename. Each scalar local takes the name of the property it reads, so `value2` becomes `cardRequestReminderTime` and so on, through `wallTrimValue`. The string case becomes `clanSearchFunction`, both in the null check and in the `WriteString` call. Every sub-item token becomes `token`, and every foreach variable over `donationRewards`, `influenceOnRanking`, `kickCooldowns` and `lureRarityExchangeRates` becomes `item`. Another option is to drop the locals and pass `obj.clanSize` straight to `WriteInt32`. I'd rather keep the local-then-write shape, because it matches the sub-message blocks and keeps every block looking the same. Giving the tokens or items descriptive names like `clanNameLengthToken` would be noisier than needed, since each one lives inside a few lines of a single block.

Reusing `token` and `item` is legal in C# only because each declaration sits in its own `if` body or `foreach`, and those scopes are siblings. I still need to check the rest of the method: no `token` or `item` may be declared at method level or in any enclosing block. The earlier blocks above this range, such as `clanDescriptionLength` and the `clanRequiredThropiesThresholds` loop, probably already use `token` and `item` in their own blocks. That is fine as long as they are not hoisted out. I also have to make sure none of the new scalar names collide with a method-scope local. The method-level locals visible here, such as `clanDescriptionLength`, `clanNameLength`, `createPrice`, `donationRewards` and `wallAchievementsLimit`, are all different names, but I should scan the whole method. C# rejects a nested local that shares a name with an enclosing-scope local even when that local is declared later.

Nothing else changes. Field numbers, wire types, the order of writes, the `...Specified` guards, the extra null check on the string, and the unknown-field passthrough at the end all stay as they are. Comments in the touched blocks still describe the same behavior, because none of them mention the old names. The blocks for `id`, `minimumRoleToEdit` and whatever sits between fields 27 and 29 fall outside this rename. I should look at whether they still use numbered names, and if so decide whether to bring them in line now.

Since this is renaming only, the compiled behavior should not change at all, and the main risk is a typo that swaps two variables. One example would be writing `clanChestCooldown` under field 5. Every rename is bound and used within a single short block, so reading each block once is enough to catch that.

A test should pin down byte-for-byte equality. Build a message with every specified flag set, non-null sub-messages and multi-element lists, then serialize it. The output should match the bytes the current code produces, and it should round-trip through the reader to an equal object. A second case should cover `clanSearchFunctionSpecified` set with a null string, to confirm field 12 is still omitted.